On the Game 13 (Sicbo) table, the bet controls do nothing when tapped. The chip buttons, confirm, undo, clear, repeat-last-bet, double-bet and leave buttons have no behaviour behind them. The betting areas on the table also never report a tap. A player therefore cannot pick a chip, place a bet on big, small or any other area, or confirm a round from the screen. Only messages sent by hand reach the server. The table should be playable the way Game 7's table is, and a chip worth more than the player's coins should place no bet.

Today the bottom-bar component's MyStart is empty. Init only stores the room's chip values in mBlindShow, and the bar toggles mBetRoot and mStopRoot and tracks mPanel, but no button is bound. The table-chips component has an onTableClickEvent action, but its Init only clears mMyBets, so nothing ever raises that event. The UI shows the controls, yet taps go nowhere. That is the whole gap.

I'll give the bar serialized references: an array of chip buttons plus the confirm, undo, clear, same, 2x and leave buttons. MyStart then binds them to UIGame13Root.Instance the way Game 7 wires its bar. That means SetOneChip, ConfirmBet, BetUndo, BetClear, AlreadyRepeatBet, Send2XBet and OpenOperateDialog. Chip i maps to mBlindShow[i], so the buttons follow the room's chip values in order. I capture a local copy of the index in each closure so the lambdas don't all see the final loop value. I also guard against mBlindShow being null or shorter than the button array, because Init may not have run yet or the room may offer fewer chips. I need to confirm those root methods exist with these names and no arguments, apart from SetOneChip taking the value. The coin check for an oversized chip probably lives in the root, not here.

On the table side, an mAreaButtons array fires onTableClickEvent(index) from Init. Init can run more than once per table, unlike a one-shot start, so I call RemoveAllListeners before adding a listener; otherwise a second Init would double every bet. Index ordering matters: area 0–1 is big/small and the single faces sit at 46–51. The prefab's children must be laid out in that order, and whatever handles onTableClickEvent has to agree with it. I'd prefer an array over finding children by name, since it keeps the mapping explicit in the inspector. The scene objects still need these references assigned, and the button paths must match what the harness taps.

A test should enter table 13 with a small balance, 1500, and tap a chip above it, 5000. It should then tap the big area and assert that no unconfirmed bet appears. Next it taps the 1000 chip on big, checks that exactly one unconfirmed bet with betStart 17 appears, and presses confirm. Finally it checks the settled coins against the dice: 500 left, plus 2000 on a non-triple total of at least 11.